The action panel code refers to its HUD layer and the game-events registry through opaque names: `SortOrder.awH`, `b(...)` and `B(...)`. A reader cannot tell what the layer is or what each call does. These should have descriptive names across the codebase, with runtime behaviour unchanged, so the action lifecycle can be read and maintained safely.

Right now `HudLayer` is set to `SortOrder.awH`. `BeginAction` calls `GetGameEvents().B(SortOrder.awH)` and then `b(SortOrder.awH)` to obtain the `StatisticsRecord` it stores in `ActionContext.Scene`. The completion path calls `b` on its own. From how they are used, `B` probably resets the entry and returns it, and `b` looks one up. I'm naming them `ResetAndGet` and `Find`, and giving the enum member the name `None`. This is a pure rename, so the calls, their order and their arguments stay the same. The only question is whether `awH` really is the "no layer" value. I still need to check the enum and its other uses before committing to `None`.

A local alias would leave the registry API confusing everywhere else, so I'd rather rename at the source. That means every caller has to move too, including the `Resize` method elsewhere that calls `B`. Other files in the same sweep are switching to different accessors as well: the local player now comes from the active screen's `GetLocalPlayerIndex` instead of the host's `GetLocalUserId`, and the player count now comes from `GetServerInfo` instead of `GetLobbySettings`. For testing, the build is the main check that nothing still points at the old names. A simple test should also confirm that `BeginAction` still leaves `ActionContext.Scene` set to the record for that sort order.